Under Mono, clicking OK in this dialog closes it before the OK button's click handler runs. The validation and the state it sets, including the bSameResource check that FormClosing uses to keep the dialog open, arrive too late. The OK button should work the same as on Windows: do its work first, then close with OK unless that work says to stay open.

Right now the designer code sets buttonOK.DialogResult to OK and wires buttonOK_Click to Click. The comment on buttonOK_Click assumes the handler runs first and that FormClosing then cancels the close when bSameResource is set. That order holds on .NET. Under Mono, a button's own DialogResult closes the form before its Click handlers run. FormClosing and FormClosed then see stale state, and cancelling on bSameResource doesn't happen in time.

I'll drop the DialogResult from the button and add a second Click handler that sets this.DialogResult = DialogResult.OK. I'll subscribe it after buttonOK_Click, since handlers fire in subscription order. I could set DialogResult at the end of buttonOK_Click instead, but that method may have early returns I'd have to audit. A separate handler keeps the close step explicit and leaves the existing logic untouched. The cancel button probably still depends on its own DialogResult. Whether that path has the same problem needs a look. A test should check that FormClosing sees bSameResource as set by buttonOK_Click, and that the dialog still returns OK on a normal click.